Three problems in the data model code need fixing. Removing a category does not reliably move its tables to the uncategorized category or reset its template and order. Saving a large model fails because the serializer's object graph limit is too low. Building the table list in dependency order recurses forever, and overflows the stack, when two different tables reference each other through foreign keys. All three should work: category removal should clean up properly, large models should save, and cyclic references should still produce a complete ordered list.

The category removal method looks up `categoryToRemove` and removes that object from `m_categories`. The table transfer and the reset of `Template` and `Order`, however, act on `category`, which is probably the argument as passed in. If that argument is not the same instance as the one stored in the list, the stored category is removed with its tables still attached and its template and order unchanged. I'll point the table loop and both resets at `categoryToRemove`, so every step acts on one object. The order renumbering afterwards runs over `m_categories` and needs no change.

Serialization sets `MaxItemsInObjectGraph` to `ushort.MaxValue`, which caps the graph at 65535 items. With `PreserveObjectReferences` on, a model with many tables, columns and keys can pass that cap, and the save then fails. The property is an int, so `int.MaxValue` removes the practical cap. It is worth checking whether the matching deserialization path sets its own limit.

`AddTableToList` is depth-first. It skips direct self-references and returns early when a table is already in the list, but a table only enters the list after its referenced tables are done. So in a cycle like A→B→A, neither table is ever in the list when the other is reached, and the recursion never ends. I'll keep the existing private signature and add an overload that carries a visiting set, returning when `visiting.Add` fails. For A↔B this gives B then A, which is the best order a cycle allows. Finished tables are caught by the list check anyway, so the set never needs clearing. Tests should cover a two-table cycle and a longer cycle, check that each table appears exactly once, and check that acyclic ordering is unchanged.